The GAP client runs forecasts without recording them: point gas pressure, isoline creation, area danger forecast and isoline area fill. Nothing records who ran which forecast on which seam. Each completed run should leave one forecast log entry for the current seam, with the operator as the current user, so runs can be audited.

Today the handlers for point pressure, direct isoline creation, static area danger and isoline fill do their work and return, and nothing is written to GAPForecastLog. The log info type already takes the seam code, task type, value type, method and state, and it can save itself. I want one small helper beside IsCoalSeamOpen that builds that entry for m_strCoalSeamCode, sets OperatorID to Environment.UserName and saves it. Each handler calls it only after its forecast succeeds. For the fill, the call goes inside the try, so a failed fill logs nothing. The point forecast and the fill have no method or state choice, so they log pressure, direct forecast and original state. The isoline and area danger handlers pass along the choices the user made.

Each existing UI test should then assert that exactly one matching row exists for seam "3" and this user. For that I need a count helper in TestDatabase. It must escape quotes in the user name, because the name goes into the SQL. In the fill test, the assert comes right after the form's OK click.